When the opponent car is changed twice in a row with the same enter animation, and the first car finishes loading after the second request has started, the stale load still runs the enter animation and fires its callback. Only the most recent opponent car change should animate and call back, so the shown car and the UI state stay consistent.

Right now changeOpponentCar stores enterAnimIdx in the static currentEnterAnimIdx. It resets the opponent car's anim to state 0. Once that state is accepted it calls CarManager.SetupRaceCar, and the load-finished callback compares currentEnterAnimIdx with its own enterAnimIdx. The comment says this guard is there to skip an outdated request. But it only tells two requests apart if they use different animation indices. Two quick changes with the same index both pass the check. The older one then sets RequestedStateIndex and invokes _callback even though a newer car is on its way.

I'm adding a private static counter, opponentCarRequestNo. Each call increments it and captures the new value in a local that the lambda closes over. The completion handler acts only when the captured value still equals the counter. I'm keeping the existing animation index check alongside it instead of replacing it, so this change stays minimal. A test should fire two changes with the same enterAnimIdx, finish the first load after the second starts, and assert that only the second triggers the animation and the callback.